The test helper that loads and merges the sample data builds the assay, options and library by hand. It does not go through the main window's own load and merge steps, so the tests can pass while the real program path is broken. Data and report tests should exercise the same load-and-merge flow the user triggers. They should also share one way of opening the main window instead of repeating that setup in several places.

Right now LoadAndMerge assigns SessionState.Assay, SessionState.Options and SessionState.Library directly. It constructs a CrudeAssay, a ProfileSource and a ProfileSeries from cloned points. That only mirrors what MainController.LoadFirstFile, LoadSecondFile and MergeData do. Any divergence there, such as validation, settings handling or the merge itself, goes untested. Copying the constructor calls was quick, but it duplicates logic, and one other test repeats the same three assignments inline. I'd rather call the controller steps themselves, passing a local stopped flag by ref to MergeData, and keep returning SessionState.Library.

The controller steps probably need a main window to exist, since they work into the form last created. So I'm pulling the window setup into a shared ShowMainWindow helper: create MainForm3, Show it so its Load runs (folders, charts, CutPoints.ini cut points), then remove the extra GlobalExceptionHandler.OnThreadException handler that the load adds. The main-window and report tests already do this by hand and can call the helper instead. DataTests should show a window in its constructor and dispose it in Dispose. The other test that built the state inline should call LoadAndMerge. Tests should pin down that the merge still produces the same library from dha_dragon1 and simdis_dragon2 when the settings name the data sources.